Agent scope construction in the plugin tool handlers still stamps the caller's OAuth client id onto the agent ScopeContext. The scope should carry only the caller's email and the agent channel, so it matches how the other plugin tools now build their scopes.

Right now the method that builds the agent ScopeContext from a validated principal passes userId, tenantId, email, a clientId taken from identity.GetClientId(user), and CallerChannel.Agent. Its doc comment says it carries the caller's email, the OAuth client id and the agent channel. Elsewhere, the health tool is dropping clientId too. It used to force a possibly null client id through with the null-forgiving operator, and now it passes the channel as a named argument. So the client id no longer belongs on an authenticated scope built this way. I'll remove the clientId argument along with its `azp` comment, leave the named callerChannel: CallerChannel.Agent in place, and update the summary so it says only email and agent channel.

The email fallback from the email claim to the standard email-address claim stays as it is. I still need to check whether the scope factory still accepts a clientId parameter at all, and whether `identity` is used anywhere else in the method. If it isn't, it may become an unused dependency. A test should pin that the resulting scope has the right user, tenant and email and the Agent channel, and that a principal with no client-id claim still produces a valid scope.